Generating the merged document for a dog fails outright when any of its first four medications is missing a start date or an end date, or when any of its first five tasks has no end date. Open-ended medications and ongoing tasks are normal, so staff often cannot produce the sheet at all. The document should still be produced in these cases. Where a date is missing, the matching merge field should simply come out blank, while all other fields fill in as before. Records that have both dates should print exactly as they do today.

The merge routine fills a dictionary called mergeData with tag/value pairs, one block per slot. There are four medication slots and five task slots, and each block reads from medications[n] or tasks[n]. For medications, both StartDate and EndDate are nullable. The current code calls .Value.ToShortDateString() on each of them without checking first. For tasks, StartDate is non-nullable and formatted directly, but EndDate is nullable and gets the same unguarded .Value call. The comments already in the file say so: accessing .Value on an empty nullable throws. The whole merge therefore aborts for a single missing date.

The cause is clear. A missing date is a legitimate state, such as a medication with no fixed end or a task that runs indefinitely. The code treats it as if it can never happen. What I want is for a missing date to produce an empty tag value. The document still generates, and the field on the page is left blank for staff to fill in or ignore.

I'm choosing to guard each access inline with HasValue and fall back to string.Empty. There are other options. I could write a small helper that formats a nullable date, which would be tidier. But the file already repeats each block literally per slot, and I'd rather keep this fix local and obviously equivalent for the populated case. Another option is to skip the Add call entirely when the date is null. I'm rejecting that: the merge engine probably expects every tag in the template to have an entry. Leaving a key out might leave the raw placeholder text visible or cause a different failure. Adding the key with an empty string is the predictable choice. I also won't substitute a placeholder word like "ongoing", because that is a presentation decision the template owner should make.

Edge cases. A medication can be missing only its start date, only its end date, or both. Each tag is guarded independently, so any combination works. Task start dates can't be null, so those lines stay as they are. When a date is present, output is unchanged, because the same ToShortDateString call runs on the same value. The other fields are untouched: type, dose, frequency, time, and the task name. If any of them are null strings, they were already passed through before this change.

Nothing else in the method needs to change. I'll update the two existing comments so they describe the new behaviour instead of warning about the throw. I haven't checked whether other places in the project format these same nullable dates with .Value. Any report or grid that shows medication or task dates probably deserves a look for the same crash.

A test should build a dog with four medications and five tasks that mix present and absent dates. It should then assert that the merge completes without an exception. It should check that each Med{n}StartTag, Med{n}EndTag and Task{n}EndTag holds an empty string exactly where the source date is null. Where a date is present, the tag should hold the short-date string. Another case should confirm that a record with all dates present gives the same values as before.